When the content fits entirely inside the view, meaning its total height is not greater than the view height, the scroll bar computes its position by dividing by zero or by a negative number. This gives NaN, infinite or nonsensical values. The scroll bar should instead treat such content as unscrollable and stay at position 0.

Two places turn pixel offsets into a 0-to-1 fraction by dividing by totalHeight minus viewHeight. The first is the delta handler near the top, which converts a pixel delta. The second is SetUpScrollBar, which converts viewPosition. Its comment already says it requires totalHeight to be greater than viewHeight, and nothing enforces that. Equal heights make the fraction NaN or infinite. A smaller total gives a negative divisor, which flips the sign of the result. Although the delta path is clamped afterwards, a NaN would slip past both comparisons, since comparisons with NaN are false.

I'll guard both divisions with the same test, totalHeight greater than viewHeight, and use 0.0 otherwise, because there is nothing to scroll. I'm choosing that over clamping viewHeight or returning early, since it keeps the rest of the setup running. The thumb height line still divides by totalHeight, so a zero total probably needs a separate look. Tests should cover equal heights, a view taller than the content, and the normal case of 400 and 100, where a delta of 60 moves the position by 0.2.